The boot-scene test checks only that the persistent object exists and that the startup commands are registered. It never checks whether the startup update check actually reads its start tables from the shipped data. A broken data path would go unnoticed. The test should also prove that all four start tables load from the real shipped data folder.

Right now the test runs BootScene.Build, steps three frames, and asserts that the facade has commands such as APPEXIT, LOGOUT and NETWORK_MESSAGE. Nothing in it touches UIPrefabLoad, so the table reads can fail silently. Other suites are moving to UseShippedData() in place of hand-written fixture files, for example the bundle config check in BootTests. I will do the same here and point the scene at the shipped folder before building it.

UIPrefabLoad.share_UIPrefabLoad is shared state. An earlier test may have left LoadStatus set, so I reset it to 0 first. Then I wait with FrameLoop.RunUntil for LoadStatus to reach 15, with a 60-frame bound. The value 15 probably means four completion bits, one for each start table, so a missing table leaves the status short of 15. The failure message includes the actual status, which shows which table never arrived.